The cancellation test for the downloader is unreliable. It is meant to cover a user stopping a download partway through and then check that the download finishes with a Cancelled error. Today the stop is triggered from inside a progress callback, which may not run until the download is already over. The test should cancel only once some data has actually arrived, and it should fail cleanly with a clear message if nothing arrives.

Right now the test hooks a handler onto ChangeDownloadProgress that calls StopDownload(true). It then starts the download and waits up to 30 seconds for FinishDownload, expecting MFXDownloadErrorCode.Cancelled. My understanding is that the progress event is marshalled to the main thread. While that event waits for its turn, the download carries on, so the stop can arrive after the transfer has already completed. The result then is not Cancelled, or the timing varies between runs. A progress event is the wrong place to trigger a mid-download cancel in a test.

Instead, I'll drop the progress handler entirely, along with its unsubscription in the finally block. After StartDownload I'll spin on download.DownloadDataSize > 0 with a 30-second bound, asserting "nothing was downloaded" if it times out, and then call StopDownload(true) directly. This guarantees some data is in before the cancel. The FinishDownload and FinishQuery handlers and the existing assertions stay the same. The test should still pin down Cancelled as the error code. I'll add a short comment explaining why the cancel isn't driven by the progress event.